In the scale setting form, the object that holds the connected device's default Cs/Cd limits is called "Settings", and the constructor takes it as "cs". It is really a DeviceConnection, so these names mislead anyone reading the validation and "Set To Default" code. They suggest a settings bag or a single Cs value rather than the device whose limits are being used. Please rename the field, the public property and the constructor parameter so they plainly say "device". The form must behave exactly as it does today.

The form keeps a DeviceConnection in a private field called settings and exposes it through a public Settings property. The constructor takes it as a parameter named cs and assigns it through that property. Two places read from it. The "Set To Default" branch copies the device's CsMin, CsMax, CdMin and CdMax into the four scale text boxes. The four Validating handlers pass the device's max and min to ValidateInput as the bounds for each box. Nothing about the object says "settings". It is the connection to the hardware, and the limits it supplies are the device's own range.

The names are the whole problem. "Settings" clashes with the form's own CsMin/CsMax/CdMin/CdMax properties, which are the user's chosen scale. Having both in the same expressions makes it hard to tell which numbers are the user's and which are the device's. The parameter name cs is worse, because it reads like one of the Cs values. I want the field, the property and the parameter all named device, so every call site reads as the device's CsMax, the device's CdMin, and so on.

I'm doing a straight rename and not, say, keeping Settings as an alias next to a new Device property. An alias leaves two names for one thing, which is the confusion I'm removing. Because the property is public, I still need to check whether any other code reads or assigns ScaleSettingForm.Settings. The form designer and whatever opens this form probably pass the connection through the constructor, but that needs a look. Any such reference would have to move to Device in the same step. I'm leaving the local variable names in the default branch and the argument order passed to ValidateInput as they are. The comment there about max coming before min still describes the call, and changing behaviour is not part of this task.

Renaming the constructor parameter to device makes it match the field name. Every access already goes through this. and the assignment goes through the property, so nothing becomes ambiguous. The summary comment on the field says it must be non-null before any box is validated or Set is clicked. That still holds and stays accurate after the rename.

Behaviour should be identical, so a test should pin down the observable parts. The DeviceConnection given to the constructor should come back from Device. Checking "Set To Default" should fill the four text boxes with the device's CsMin, CsMax, CdMin and CdMax. Each Validating handler should still hand the same device bounds to ValidateInput as before.